The MailChimp connector sends a POST request for every page it pulls from a MailChimp list or collection, but those endpoints are read endpoints. Paged fetches should be plain reads: there should be no chance of creating or changing data, and the requests should return the expected listings.

At present, when no cached response exists for a page, the paging loop records the call time and calls _http.MakeRequest with eHTTPMethod.POST on thisUrl, passing apiKey as state. It then tracks the API call with the table name and offset, and reads the body as a string. The comment even says every page is fetched with POST. MailChimp's collection endpoints are retrieved with GET, while POST on the same URL means create. So this call probably either fails or risks writing data, and that is the bug. The fix is to switch the method to eHTTPMethod.GET and correct the comment. The caching, call tracking and offset handling stay as they are.

I'll also check other MakeRequest calls in the connector that read data. They may carry the same mistake, and the write paths must keep POST. A test should confirm that a paged read issues GET against thisUrl with the apiKey state, and that cached responses still skip the request.